In the demo view model, the unaffect, refuse and affect handlers each store the result of UpdateDemoStatusAsync in a local variable called `demo`. That name sits right next to the view model's `Demo` property, which is also being updated, so lines like `demo.Id == Demo.Id` or `Demo.UpdateWithDto(demo)` are easy to misread or mistype. I want these locals renamed so it is obvious which value is the server's response and which is the bound model. Behaviour must not change. This is part of a wider naming cleanup across the view models.

Three command handlers in this view model follow the same pattern. Each asks for confirmation through `_dialogService.DisplayAlertAsync`. If the user confirms, it calls `_demosServices.UpdateDemoStatusAsync` with status 2 (unaffect), 3 (refuse) or 1 (affect, with a kit), and keeps the result in a local named `demo`. If that result is not null, it copies it into the `Demo` property with `UpdateWithDto` and raises "Demo" and "CanAffect". The unaffect path first checks `demo.Id == Demo.Id`. The affect path also updates the matching kit's `CurrentAffectation` and raises "Kits".

The problem is purely readability. C# allows `demo` and `Demo` to coexist, but the two names differ only in case. A one-letter slip, such as writing `Demo.UpdateWithDto(Demo)` or comparing `Demo.Id` to itself, would still compile and would quietly break the update. Naming the local `updatedDemo` states what it holds, the DTO the service returned after the status change, and keeps it visually separate from the bound model.

I am limiting this to a pure rename inside these three methods. I could pull the shared null-check, UpdateWithDto and notify sequence into a helper, but that is a refactor beyond this cleanup and would make the change harder to check. Every use of the old local is inside its own `if` block. I need to rename the declaration, the null check, the Id comparison, all three `Demo.UpdateWithDto` calls and the kit's `CurrentAffectation.UpdateWithDto` call, and leave nothing referring to the old name. The service calls, their arguments, the conditions and the property-changed strings stay exactly as they are. The list view model gets a similar tidy-up in the same pass: lambda parameters named `contact` become `obj`, and a temporary `canLoadmore` is folded straight into the assignment to `CanLoadMore`.

Since nothing should change in behaviour, existing tests should pass as they are. If I add coverage, it should pin down three things. Unaffecting updates `Demo` only when the returned Id matches. A null service result leaves `Demo` untouched. Affecting updates the matching kit's `CurrentAffectation` and raises "Kits".